Saving a timetable model and loading it back should give the same room links: teacher–room and subject-allocation–room. Today the loaders pick up a phantom record from each list's root element, and the loading code has to filter it out. Any other caller reading the XML gets the extra entry.

When the generator loads a model, it builds PedagogusTermek and TantargyfelosztasTermek from their LoadFromXML methods and then drops anything with HivID -1. The comment explains why. The root element of each list has the same name as its records, so ReadToFollowing stops on it too, and it reads as a record with id -1. That filter works around the symptom in one place only. Anyone else calling LoadFromXML on saved XML still gets the bogus entry. The filter would also drop a real record that happened to carry -1.

I am moving the fix into the loaders. The TantargyfelosztasTermek loader now skips an element when MoveToFirstAttribute finds no attribute, which the bare root never has. The PedagogusTermek loader probably needs the same guard, and I still need to confirm that. With both loaders fixed, the generator can assign their results directly, and the -1 filter goes away.

On the save side, the TantargyfelosztasTermek SaveToXML currently checks PedagogusTermek for null but loops over TantargyfelosztasTermek. It needs to check its own list. A test should save a model with PedagogusTermek set to null and one subject-allocation room link. It should then check two things: the room-link ids come back unchanged, and calling PedagogusTermek().LoadFromXML directly on the saved XML returns an empty list.